Three ProcessQuery calls in the database page builder leave out the query-type argument and silently take whatever default ProcessQuery supplies. A comment even claims later calls pass SimpleQuery explicitly, which is misleading. Callers elsewhere are being made to state the query type outright. These calls should do the same and say plainly that they are simple queries. That keeps behaviour from shifting if the default or the signature changes, and makes the intent readable.

Right now the decoded nShorNo query, the file query and the filegroup query all call ProcessQuery with an empty third slot, so the query type comes from the parameter's default. A comment above the first call explains this reliance on the default, and it also says the later calls pass SimpleQuery explicitly. That isn't true of the file and filegroup calls just below it. Other callers across the project are being changed to pass the type, the database name and often Nothing explicitly. The QueryType enum is also gaining many alias names that map onto SimpleQuery or ComplexQuery. Probably the default is being removed, or at least should no longer be trusted. These results are read by database name, so SimpleQuery is the right kind, and I'll pass it directly rather than an alias like Standard, since the base name says exactly what is meant. Once the call is explicit, the comment about the default is stale, so it goes.

I'll keep the four-argument form with Documenter.DbName. Whether the fifth parameter stays optional still needs a look, because some other callers now pass Nothing there. Behaviour should otherwise be unchanged. An empty nShorNo result still throws on First and lands in the error page. An empty filegroup result still leaves fileGroupType empty. The _file variable stays a dictionary held as an IEnumerable, so the tables below still reuse its rows. A test should pin down that all three queries run as simple queries and that these two empty-result paths still behave as described.